The mode and exam-setup tests cannot write to the database directly. Before every insert, update or delete they have to force a garbage collection and wait for finalizers, because readers the program leaves open keep a read lock that blocks the test's own connection. This hides a real resource leak in the program, slows every write, and makes the tests depend on finalizer timing. Once the program stops leaving readers open, the tests should write to the database directly with no forced collection, and setup, cleanup and the individual cases should keep behaving as they do now.

Right now every database write in ModeSetupTests goes through a private shared `Write` helper. It calls `GC.Collect()` and `GC.WaitForPendingFinalizers()` and then passes the SQL and parameters to `Exec`. Its doc comment gives the reason: the program leaves readers open, an open reader keeps a read lock, and that lock blocks the test's second connection until the reader is finalized. The constructor, `Dispose` and several tests use it. The constructor and `Dispose` clear BookMark, BookMarkExam, incorrectquesexam and Cust_Ques. `Dispose` also restores ExamsDef and the saved AdminConfig columns. The tests use it to seed bookmarks and incorrect questions and to change AdminConfig and AdminDef values.

The forced collection only covers up the real fault, which is in the program. If readers are closed when the program finishes with them, there is no lingering lock, and the test can write through `Exec` the same way it already reads through `Scalar`. I expect the fix to go where the program opens its readers, wrapping or explicitly closing them in the forms and the data-access module. That is outside this test file and still needs checking form by form. Any path that still leaks a reader would show up here as a locked-database failure.

I could keep `Write` and only drop the GC lines. That would leave a wrapper that adds nothing and a doc comment that no longer holds. I could also keep the forced collection as a belt-and-braces measure, but then the tests would never catch a reintroduced leak. Removing the helper and calling `Exec` directly at every site is the plainer choice. It also turns these tests into an indirect check that the program releases its readers. The signature is the same, SQL plus a ParamArray of arguments, so the parameterised calls in `Dispose` carry over unchanged: `examsDef` for ExamsDef, and `admin(i)` for each name in `AdminCols`.

The riskiest writes come after a form has been shown and closed, for example the second and third AdminConfig updates in `ModeScreen_FollowsAdminConfigAndTheAdministratorFlags`, which run after `ShowMode()`. The same applies to the restores in `Dispose`, which run after `CloseAll()`. Those are the points where a reader left open by frmmode or frmexamconf would still be holding its lock. The writes in the constructor come before any form is opened, so they were probably never the problem. The writes at the start of `ExamMode_StartsEachExamWithItsQuestionsAndTitle`, which set NofQues=1 and seed BookMarkExam and incorrectquesexam, also run before anything is shown. I'm not adding any try/retry on a locked database, because that would just hide the leak in another way.

Other test classes in the project may have their own copies of this pattern. Those need a look so the project doesn't depend on finalization in one file and not in the others. Some teardown elsewhere may also rely on a collection happening as a side effect, though that seems unlikely.

No new test is needed. The existing cases, run with writes going straight to `Exec`, are the check. They should pass without intermittent lock errors, especially the write that follows `ShowMode()` in the admin-flags test, the `ExamsDef=12` update before `Refusals` in `ExamConfiguration_RefusesValuesOutsideTheLimits`, and the restore in `Dispose`. Running the class a few times in a row, and with other classes that share the database, would show whether any reader still outlives its form.